In the guild boss battle info panel, two methods use a local named only "num" for values with distinct meanings: the guild point awarded on a phase change, and the count of awake shields in use. The generic name makes the code harder to read and review. Rename these locals after what they hold, with no change in behaviour, matching similar cleanups elsewhere in the project.

In ShowChangePhase, a local starts at 0 and then adds the guild point that Guild_Boss_Grade's GetGuildPoint returns for the new phase. That value is written to _gbDamageUpLabel2. In SetAwakeShild, a local holds the result of QueryData._Guild.UseWakeShiledCnt(). It is passed to ShowAwakeShield and divided by _startAwake * 1f to set _progressAwake.value. Both locals are called "num", which says nothing about what they carry. I will call them guildPoint and shieldCount. Each is local to its own method, so no other code needs to change. Other files are getting the same kind of treatment, such as flag becoming isNew or isFalling.

I am tempted to collapse the "start at zero, then +=" pattern into a single assignment, and to guard the division when _startAwake is zero. I will not do either here. The comment already notes that a zero start gives NaN or infinity. Fixing that is a behaviour change and belongs in its own task. This one is a pure rename. There is nothing new to test, because the label text, the shield display and the progress value should come out exactly as before.